Query criteria used for in-memory search are typed loosely, so the code down-casts each one at runtime and only learns at search time that a criterion cannot be compared in memory. I want the compiler to guarantee that every query criterion supports in-memory comparison.

Today the subquery comparison helpers (CompareDataCompareReference, CompareDataCompareRelation and CompareDataCompareMappingRelation) take _subQuery.Criterion and apply `as ICompareInMemory`. A criterion that does not implement the interface silently becomes null and fails later. The query's own search paths do the same and then throw a PersistenceError saying the criterion "does not support interface Criterions.ICompareInMemory". The cause is that the Criterion property is typed more broadly than the in-memory search needs. So I am probably narrowing its declared type to ICompareInMemory and dropping the casts, rather than keeping them and adding more runtime checks.

Every criterion class and every place that assigns Criterion still needs a look: each must implement ICompareInMemory or it will no longer compile. The existing null checks with that error message stay. They now fire only when Criterion itself is null, and in SearchLocalCreatedChangedDeleted the check sits inside `Criterion != null`, so it can never fire there and may need revisiting. Tests should confirm that in-memory searches through reference, relation and mapping-relation subqueries return the same results as before.